In the Timetable Editor, typing a stop into the empty new row at the bottom of the grid ends the program under Mono. This makes it impossible to add a stop to a timetable, whether the timetable is new or was opened from a file. The editor should let a user open a timetable, type further stops into the new row, and save them. The saved .ttt file should then contain all stops. Separately, the Open and Save dialogs should start in the ThirdRails services folder rather than some arbitrary location, because that is where timetables are kept.

Right now the form keeps a BindingList<TimeTableRow> named _rows and sets it as the grid's DataSource. The columns come from TimeTableRow property names through DataPropertyName. SetRows clears that list and refills it, and Save calls grid.EndEdit, writes _rows.ToList() through PersistentHelper.SaveObject, and then calls SetRows again with the same rows. In this setup the grid itself never holds any data. Anything typed into the new row has to go through the binding machinery, which creates a TimeTableRow in the list. Under Mono, that path kills the process when a stop is entered into the new row of a bound grid. I can't fix Mono's DataGridView, so I have to keep the grid out of that path.

One option would be to switch to a DataTable or some other source, but that still means binding, and the crash is probably tied to how the bound new row gets committed. The safer choice is to drop binding completely and let the grid own its rows. I'll remove _rows and the DataSource assignment. SetRows will clear grid.Rows and add one DataGridViewRow per TimeTableRow. Each row's cells get filled by reading the property named by each column's DataPropertyName through reflection, and the row's Tag holds the original TimeTableRow. That way any property that has no column still survives a save. The columns are already created from property names, so reflecting on DataPropertyName keeps the mapping in one place and avoids hard-coding it. I'll add a comment in SetRows explaining why the grid isn't bound, so nobody brings binding back later.

Save then has to rebuild the list from the grid. I'll skip the new row using IsNewRow. For each real row I take the Tag as a TimeTableRow, or make a new one for rows the user typed in, because those have no Tag. Then I set each column's property from the cell value as a string. A cell that was never touched has a null value, and that maps to a null property. This probably matches what binding did, but it's worth checking that SaveObject and whatever reads the file back can cope with nulls. After a successful save, SetRows reloads the same objects, so each row's Tag points at the object that was just saved. The existing EndEdit call stays in place, so a cell that is still being edited gets committed before the rows are read.

For the dialogs, I'll set InitialDirectory to FileHelper.GetThirdRailsServicesPath() on both the OpenFileDialog and the SaveFileDialog. That needs a using for ThirdRails.Helpers.

The test should exercise the exact path that crashes. It should save a two-stop file, open it through the editor's "Open..." tool, and check that there are three grid rows, which is the two stops plus the new row. Then it should type "Arnhem Centraal" and "11:07" into the new row's first two columns using BeginEdit, the editing control, NotifyCurrentCellDirty and EndEdit. Then it moves the current cell away and clicks "Save". Finally, the existing duration check that follows has to see the third stop, which proves the typed row was written to the file.